The guild donation list puts templates the guild has not reached yet ahead of ones it can already use. Templates available at the current guild level should come first, with locked ones after them, so members see what they can donate to straight away.

Right now `_templates` sorts in three steps. First, non-reusable templates that already have an active donation go last. Next, `ThenByDescending(e => e.MinLevel >= guildLevel)` moves templates whose MinLevel is at or above the guild level to the front. Last, MinLevel ascends within each group. That middle key is backwards. Locked templates land ahead of unlocked ones, and only a template whose MinLevel equals the level is grouped correctly. The fix is to flip the comparison to `MinLevel <= guildLevel`, so every template the guild has reached sorts first. I keep the existing key structure instead of reworking the query. The equal case stays in the reachable group, and the active-donation key stays first.

A test should use a guild at some level with templates below, equal to and above it. It should pin this order: below and equal first by ascending MinLevel, then the higher ones, with an active non-reusable template after all of them.